When a measurement column in the experiment grid is renamed, its column info is rebuilt from a fixed set of fields. Any other setting on it, such as whether the column can be edited, is probably lost. The renamed column should keep everything its original info carried.

Right now, when the method receives an ARMGridColInfo for a renamed column, it builds a new one. It passes the new column name, Tag, the Has* flags, CustomUnitRoute and DataType to the constructor, then copies Route and ToolTip. Anything else on the object is dropped. AllowEdit, which the grid code checks before writing a cell back to the model, is probably one such property, and so is any property added later. The copy also cuts the link between the caller's instance and the grid's, so later changes to the original no longer reach the column.

Keeping a hand-written copy complete is fragile, so I would set Name on the existing instance and store that same instance as the tag. This needs Name to be writable on ARMGridColInfo, which still needs a look. One risk is an instance shared by several columns, where renaming one would rename all of them. A test should rename a column whose info has AllowEdit and a Route set and check that both survive, along with the new name.